The mute button control in the VELROVEL controls library has two problems. It throws when the virtual device has no physical devices attached yet, because it indexes the first device without checking. It also ignores the force-mute setting, so a force-muted channel can show as unmuted unless a squelch, tone-squelch or audio mute flag is set. The button should handle an empty device list without failing and should show as on whenever force mute is active.

In the code that sets the offline state, the control casts the parent to VELROVELVirtualDevice and reads vd.Devices[0]. It checks that element for null, but not the count. The SR4x00 path also reads sr.Devices[0] directly. If the Devices collection is empty, both throw instead of falling through. I plan to guard each access with Devices.Count > 0. In the SR4x00 path, an empty list yields null, so the existing null check and early return cover it. I'm not reworking the cast, because the field update already returns early in its own checks before that point. Whether sr itself can be null after the cast still needs a look.

The on-state decision currently ORs only svRF.Flag_SquelchMute, svRF.Flag_TCSQMute and svAF.Flag_AudioMute. The control already keeps m_forceMute, so I'll add it to that condition and update the comment. A test should construct the control with a virtual device whose Devices list is empty and confirm nothing throws. It should also check that the button shows as on when m_forceMute is set and all three flags are clear.